When the tutorial is skipped, the CN statement dialog opens with no data context, so its bindings and commands do nothing. The dialog should open already wired to its view model, like the navigated views are, so the statement shows and behaves as intended.

Right now SkipTutorialCommandExecute creates a CNStatement window and calls ShowDialog on it directly. Nothing sets its DataContext. Navigated views get their view model from the module's registration factory, but this window is built by hand and bypasses that, so its bindings have no source. The fix is to resolve CNStatementViewModel from Container and assign it as DataContext before ShowDialog. That gives the view model the same dependency injection the other views get. The DialogService pattern could also handle it, but that means a new interface method just for one statement window, so setting the DataContext inline is the smaller change.

ShowDialog still blocks, so the first-run marking and navigation still happen only after the dialog closes. I need a using for Unity so the Resolve call compiles. The DRAVANIX.Logging import looks unused here and can go, but I should confirm that with a build. A test should check that the dialog's DataContext is a CNStatementViewModel when the skip command runs.